Several conversions in the WebISS plugin give wrong results. When a timeout is configured, the log claims the original timeout was already the new value, so the default can never be seen. For error code 99999, every returned message gets the first message's text. The net value on converted NFS-e subtracts the retentions that were not informed and ignores the ones that were, the opposite of the sending rule. The cancellation response reduces the note number in exactly the opposite case from MontaCompNfse. All four should match the provider's data and the rest of the plugin.

I am starting with the timeout handling, which repeats in six places: the main send, ConsultarLoteRps, ConsultarNfsePorRps, ConsultarNfse, CancelarNfse and ConsultarSituacaoLoteRps. Each block assigns nfse.Timeout = timeout first and only then logs "Timeout original: " plus nfse.Timeout, so both halves of the message print the configured value. The first block even carries a comment admitting this. The fix is to log first and assign afterwards in all six blocks, and to drop that comment. I will not cache the old value in a local, because reading the property before assigning it is enough. The log probably goes to Console.Error, so a test can capture that stream and assert on "Timeout original: 100000; alterado para: 30000" for a lot sent with the configured timeout.

In the error-message loop, when xCodigo[0] is "99999" the code sets Situacao to 2. It fills MensagemRetorno[i].Codigo from xCodigo[i] but takes the text from xMensagem[0]. That pairs every code with the first message's text. Both fields should use the same index i, and the comment should say so. The loop bounds are unchanged, so indexing xMensagem[i] assumes the provider returns one Mensagem per Codigo, which is how the list is built anyway.

The net value computation appears in three conversion routines. Each computes ValorLiquidoNfse as ValorServicos minus each of PIS, COFINS, INSS, IR and CSLL. Each ternary currently reads "Specified ? 0 : value", so a retention that is present is skipped and one that is absent is subtracted. For an absent value that usually subtracts zero, but it still ignores every real retention. The existing comment notes that this is the reverse of the rule used when sending. I will swap every ternary to "Specified ? value : 0" in all three copies. I am keeping the three copies rather than extracting a helper, because each works on a different generated type namespace.

The cancellation response builds numero from numeroNfse. Today it calls retornaNumeroNfse when CarregaParamNumeroNotaPrefeitura(cnpj) is true, that is, when the flag is "s". The comment says MontaCompNfse takes the other branch for the same flag. The response should follow MontaCompNfse, so I will negate the condition. The number is then reduced only when the flag is not "s", and kept whole when it is. The comment will be reworded to state the agreement instead of the mismatch.

Other code still needs a look. The 99999 test checks only xCodigo[0], which I am leaving as it is. I also have not yet confirmed that MontaCompNfse reads the flag the way its comment says, and that is worth checking before trusting the negation. Nothing else in these routines should need to move, and the Specified flags on BaseCalculo, Aliquota and ValorIss remain forced to false.

For tests, the cancellation test becomes a theory over both CNPJs. A CNPJ whose flag is not "s" should turn "202600000000001" into "1". The "s" CNPJ should return the full number, and the Cnpj element should echo the input. For the net value, I want to deserialize a realistic tcInfNfse with XmlSerializer instead of assigning properties by hand. Serializer-read data sets the Specified flags the way the provider's XML does, for example ValorServicos 1000 with ValorPis 6.50 and ValorIr 15 present and the other retentions absent. An assertion on ValorLiquidoNfse then pins the corrected sign. A response with several 99999 messages should check that each Mensagem keeps its own text.